Torches in the hall don't behave. Once a torch is snuffed and starts to relight, the light transition keeps restarting every frame instead of settling into its loop. The snuff animations also seem to keep cycling rather than playing once and ending. That blocks the logic that waits for a snuff to finish. Torches should snuff once, relight once, and then hold their lit loop.

In `Update`, once `relight` is set and more than 2 seconds have passed since `timeAtSnuff`, the torch calls `anim.PlayTransition(s_light, 10f, s_loop, 10f, true)`. Nothing in `Update` clears `relight` afterwards, so the condition stays true and the transition is requested again on every later frame. I'll reset `relight` to false right after starting the transition, so it fires exactly once per snuff.

The snuff calls in `SnuffAll` and in the collision handler pass only the sheet to `anim.Play`. I believe that call probably loops by default. A looping `s_snuff` or `s_evil_snuff` never reaches its end, so the check that waits for the snuff to finish and the dhust to go inactive never gets its chance. `TelnorixAnimator.Play` also takes a loop flag as a second argument, so I'll pass false at all four snuff sites. I'm not touching `PlayTransition`, since it already hands over to `s_loop`.

A test in the hall scene should snuff a lit torch and check that it plays `s_snuff` once. After the 2-second delay it should show `s_light` and then stay on `s_loop`, without going back to `s_light` on later frames. A second test should touch an evil-loop torch as Armin and check that every torch in the room snuffs and none relights.